ConfigStore has no instance constructor that sets up its var dictionaries and locks, and its static constructor never sets the category separator characters. So config vars cannot be registered, cached or looked up. The INI writer also needs the store's "category.name" splitting so that it can group saved vars into sections. Config loading and saving should work end to end.

Right now ConfigStore declares mConfigVars, mConfigVarsLock, mUnregisteredVarsCache and mUnregisteredVarsLock, but nothing creates them. ClearToDefaults enters mConfigVarsLock at once, and every other method that touches the dictionaries would fail the same way. The static constructor is empty, so kCategorySeparatorCharacters is never set, and GetCategoryAndName would call LastIndexOfAny with it unset. I'll add a public instance constructor that builds both dictionaries with kDefaultCapacity and both ReaderWriterLockSlim instances. The static constructor will set the separator array to just '.'. That matches ConfigVarBase building mFullName as category + '.' + name.

The writer's WriteTo(TextWriter) has to split each full name back into category and key in the same way the store does. So I'm making GetCategoryAndName internal rather than private, instead of duplicating the LastIndexOfAny logic. It splits at the last separator, so "a.b.c" gives category "a.b". A name with no separator takes the separatorIndex < 0 branch, and that still needs checking against the writer's section lookup. A test should write a few vars, read the INI back, and check the round trip gives the same full names and values. It should also call ClearToDefaults on a fresh store.